The helper that derives the schematic handle for unique-id mappings now takes an extra piece of context, which other callers need. The unique-id consistency strategy does not have that context and must keep behaving as it does today. It should still record generator and schematic mappings, or skip them, under exactly the same conditions and with exactly the same handles.

This strategy derives a handle from `originalUniqueIdOwnerData` through `UniqueIdGeneratorUtils.GetSchHandleForMapping` in two places. The first is when the generator already maps `originalUniqueId` to a handle. There it excludes that mapping, adds or sets a mapping from the owner's handle to `newUniqueIdForCurrentOwner`, and appends `newSchematicMappingInfo` to the schematic's `UniqueIdMappingInfos`. The second is the gap path. There it computes a handle and records anything only if the handle is non-empty and `IsOnlyOrLastObjectWithGivenSchHandle` holds for this owner. The helper's signature is gaining a second parameter for callers elsewhere, so both calls here stop compiling unless they supply it.

This caller has nothing meaningful to pass, so I pass `null` explicitly at both sites. A default parameter value would hide this decision. Every call site should have to state whether it provides the extra input. The risk is that `null` may not reproduce the old result. I still need to check that the helper's null path gives the same handle as the one-argument version. That includes returning an empty string where it did before, because the `Length > 0` guard depends on it. Tests should cover both branches: the existing-mapping swap and the gap recording, including the empty-handle skip. They should assert that the handles, generator mappings and schematic mapping infos are unchanged.